The window's IsOpened flag goes back to false as soon as Open returns, even though the window stays on screen. Code that checks the flag therefore can't tell the window is open. IsOpened should stay true for as long as the window is actually visible. Unused usings in this view should also be cleaned up.

Open sets up sysWindow (ShowInTaskbar off, Owner set to the main window) and calls Show. It then immediately sets this.IsOpened = false. The comment above that line admits the problem: Show is modeless and returns at once, so the flag is only true while Open is running. Anything that relies on IsOpened, such as guarding against a second open, sees false while the window is still visible. I'm not switching to ShowDialog. That would block the caller, and the owner and taskbar setup suggests this is meant to be a modeless window. So I'll drop the early reset and let the close path clear the flag.

Before relying on that, I need to confirm that exit, and probably a Closed handler for the title-bar close or Esc, really set IsOpened back to false. Otherwise the flag sticks at true and the window can never reopen. A test should check three things: IsOpened is true after Open returns, it is false after each way of closing, and a second Open while the window is visible behaves as intended. The Language and Resource usings look unused here, and similar usings are being dropped in sibling views, so I'll remove them and make sure the file still builds.